The text screen dump that tests read lists coins, car price, parking spots and buttons, but it never says which dragon the buy button is offering. Tests cannot check the current purchase offer. Please include the offer in the screen output so it can be asserted on.

Today the screen text walks the parking spots with an open-ended loop. It asks ParkingController for spot i and stops at the first one that is null or inactive, then prints the car in each spot. The offer shown on the buy button is never printed. Once the ParkingController null check is done, I'll append a line after the spots. It will use the sprite name of GameController.Instance.currentBuyDragon, guarded by its own null check, because the sprite name is the cheapest stable identifier. The test after the tutorial should then find "offer: buy L0". I'm also tightening the spot loop so it stops at Scenes.SpotCount and doesn't rely on a null return past the last id.

One risk with that bound: if GetParkingSpotById can still return null for some id below SpotCount, the new condition would throw instead of stopping. I need to check that SpotCount matches the number of real spots. The new condition does keep the stop at the first inactive spot. It still assumes currentBuyDragon and its sprite are always set once GameController exists, which is worth verifying before the tutorial ends.